When columns are dropped before the first or after the last column, the workspace table asks for a column position by the names First and Last. ColumnPosition has no such values today, so those drops have nothing to map to. Both names should resolve to the existing positions.

ColumnPosition has Rightmost (value 0, the default for a new column), Leftmost, AfterColumn, and After as an alias of AfterColumn. The workspace table's drop handling probably refers to First and Last when a column lands before the first or after the last column, and neither name exists. A drop before the first column means Leftmost and a drop after the last means Rightmost. I'll add First = Leftmost and Last = Rightmost as aliases with a short comment, following the same pattern as After. A separate enum or a mapping in the caller would duplicate meaning the enum already carries. The sibling derive enum is getting Data and Columns aliases in the same spirit.

Aliases share numeric values, so parsing or ToString on Leftmost and Rightmost values can return the alias name. That needs checking anywhere names are round-tripped or listed through Description. Unlike After, the new members carry no Description attribute, so description lookups on them should be checked too. A test should pin First equal to Leftmost, Last equal to Rightmost, and Rightmost still being 0.